The test that opens My Hall on a layout hall's plan builds its own hall setup. It deletes the house bundle folder from persistent data and registers blank wall, pillar and sky templates in Resources. Because of that, it never checks the hall the player actually gets from the seed store's norm bundle. It also depends on the blank walls leaving the hall root at zero. The test should run against the editor's real style templates. Its position checks should stay correct when the hall is centred on the origin by its walls' bounds.

Right now the test calls Start(), then deletes the DLC/HouseThing folder under persistentDataPath. Next it registers bare prefabs for each HouseStyle/norm part: Wall/Template1, Template2, Pillar1, Pillar2, Fill and Pillar/Pillar, each with a LayoutDecProperty of width 2 and Top/Middle/Bottom children, plus a SkyBoard/Sky with MultiSkyProperty. Only after that does it open the hall panel. Its assertions assume those walls give the hall root a position of zero. It expects the hall anchor at x = 5 and the stage at exactly (5, 0, 4.9). Its check on hall/wall is only NotNull.

The editor scene setup now declares the HouseStyle/norm templates itself, including door, ceiling and floor parts, and sizes them in its wiring step. Hall3DTests no longer provides a shared Prefabs() helper, and the other plan test stops calling it. That makes this test's local copy both redundant and wrong. It hides the bundle Hall3D really loads, and its blank layout is why the root happened to sit at the origin. I can drop the folder deletion and the hand-built prefabs entirely, and let Hall3D take its templates from the norm bundle as it does for the player, falling back to Resources.

With real sizes, Hall3D centres the hall on the origin by its walls' bounds, so hallRootPosition is probably no longer zero. I won't hard-code a new offset. The assertions should add hall.hallRootPosition: the hall anchor's x becomes 5 plus the root's x, and the stage becomes (5, 0, 4.9) plus the root. The 180° rotation check stays as it is. I also tighten the wall check to NotEmpty on hall/wall, so it confirms that wall pieces were actually built and not just an empty container. The test should pin down that the plan's positions move by exactly the root offset, whatever that offset turns out to be.